The generated WebMap code is noisy in ways that make it hard to read and review. Redundant casts appear, for example on `components` when it is disposed. The locals in `_Mobilize_GetReferences` carry opaque numbered names like `ref___0000`. We want this output to read like hand-written code, with clear names that show which member each reference comes from, and no change in behaviour.

In `Dispose`, `components` is cast to `IDisposable` before `Dispose()` is called. In another generated file it is declared as `Mobilize.Web.Controls.Interfaces.IContainer`, so the cast is probably unneeded if that interface exposes `Dispose`, and I still need to confirm that it does. `_Mobilize_GetReferences` first yields the base references. It then yields `components` wrapped through `Instrumentation.GetAsObservable`, followed by `panAdministrators` and `tabAdministrators`, each skipped when null. The locals holding them are named `ref___0000` through `ref___0002`. Those names tell a reader nothing.

I'm renaming each local to `ref_` plus the member name and dropping the cast. The order of yields and the null checks stay the same. A simple rename can't clash with anything, because the members yielded here have distinct names, so the new locals do too. The same cleanup goes into the sibling forms, and the accessors there lose their redundant casts too. A test should confirm that the output still compiles and that `_Mobilize_GetReferences` yields the same sequence in the same order, with nulls still left out. It should also check that disposing with `disposing` true still disposes `components`.